Editing a project location from the client saves the name, unit and scale changes, but a changed order number is silently lost on submit. Users reorder locations and expect the new order to stick, so the update needs to persist OrderNo as well.

The server's UpdateProjectLocation in BudgetQuery loads the ProjectLocation by ID and copies Name, Unit (through NZ) and Scale from the incoming ProjectLocationBasic before calling SaveChanges. OrderNo travels to the client, since the projection that reads locations already fills it, but nothing writes it back. So a client edit to OrderNo reaches the server and is dropped. The fix is one more assignment in that method, plus its doc summary, which should now mention order. The code stays as it is, because the quantity rows refer to it. A separate reorder operation seems unnecessary when the existing update already takes the whole location.

For the test I extend the existing ServerJobTests case that sets Scale to 2 and submits. It also sets OrderNo to 3 and asserts that the JarjestysNro column of Sijainti for that ID reads 3. This pins the mapping from OrderNo to that column and shows that both fields persist in one submit.